Sigrun descends too early. If the player kills every hatchling on the field while she is still laying her last egg, she starts her descent as though the wave were cleared. Her last egg then drops behind her and the fight falls out of step. She should finish laying, and only the kill of the hatchling from that last egg should bring her down and then leave her prone. This also needs a regression test.

The descent check in SigrunBehavior fires when lastHit is unset, monsterRemainingCount is zero and layEgg.trackedObjects is empty. These conditions hold during her lay-egg attack before the new egg exists. Probably the egg only joins trackedObjects once it is actually spawned. So killing the last live hatchlings during that window meets every condition, and she descends mid-attack.

The narrowest fix is to also require that currentState is not BossState.ATTACK. The check then cannot fire while she is busy with an attack. Once the egg is laid it is tracked, and the descent waits for its hatchling as before. I could instead count a pending egg in monsterRemainingCount, but that would touch the counting logic in more places. Gating on the state keeps the change inside one condition. I still need to confirm that currentState leaves ATTACK once the lay finishes, or the descent would never trigger.

For the test, I'll split the existing HatchAndKill helper. A new Hatch helper waits for an egg, lands it on the platform and returns the Monster, and HatchAndKill builds on it. The test starts the fight and hatches two eggs. It waits 1.5 s, because the last egg is laid 1 s after the second drops and drops 1.8 s later. It then kills both hatchlings and asserts that the animation is still "lay_egg". Next it hatches and kills the final hatchling. After 2 s her y position should be 0, and 1.1 s later the animation should be "prone".